The opponent and spawning code is full of redundant casts around Instantiate calls. Some use C-style casts like (Transform) or (Weapon), others use "as Shield" or "as BotOpponent". There are also leftover casts to IDrone on the player, and an unused local for a fired shot. These casts produce IDE and analyzer noise. They hide the real types, and the "as" form quietly turns a bad type into null instead of failing clearly. I want these call sites cleaned up so the types flow from the prefab fields. Game behaviour must stay exactly the same.

In BotOpponent, several spawn sites cast the result of Instantiate explicitly. These are the critical damage effect as Transform, the shield as Shield, the shot reflector as ShotReflector, the new weapon as Weapon, and the shockwave effect as Transform. Each argument is already a typed reference: CriticalDamageEffectPrefab, ShieldPrefab, shotReflectorPrefab, weapon and shockwaveEffect. So the generic Instantiate overload probably already returns that same type, assuming the fields are declared as those component types. That is worth a quick check for CriticalDamageEffectPrefab, since its rotation is read through .transform. The casts are leftovers from the object-returning overload and add nothing.

The fix is to drop the cast and let the generic overload infer T. I could also write Instantiate<T>(...) explicitly, but inference is shorter and still just as strongly typed. I keep explicit local types like Shield shield and ShotReflector reflector, because they read well. Where var was already used, it now gets a real type from the call rather than from a cast.

Other files do the same thing with the "as" form: Opponent, OpponentManager, GameManager, StartPowerupPanel, LaserWeapon and SoundBlasterWeapon. Those "as" casts are slightly riskier, since a mismatch would have shown up later as a null reference. With inference, a mismatch becomes a compile error instead. PowerupShockwave casts gameManagerObj.Player to IDrone before calling GetTransform and ShockWaved. If Player's declared type already exposes those members, that cast can go too; I need to confirm the declared type of Player first. In Opponent, the Shot local returned from CurrentWeapon.Shot is never used, so I drop the assignment and keep the call.

One edge case to watch: if any prefab field were typed as GameObject or Object, removing the cast would change the inferred type and break compilation. The compiler catches that, so a clean build is the main check. Runtime behaviour should be identical. A play-mode smoke test should cover spawning a bot and a multiplayer opponent, picking up a weapon, adding a shield and reflector, triggering critical damage and the shockwave, and firing the laser and sound blaster. Each spawned object should still get its parent, scale and fields set as before.